Every test fixture for the configuration screens opens its form the same way: it creates the form, shows it, and starts answering message boxes and file dialogs. Each fixture repeats those steps, either in its own private helper or inline in each test. When the way a form is opened has to change, every fixture has to change with it, and it is easy for one to drift. I want a single shared way for tests to open any form as the program does, with dialogs answered. All test fixtures should use it, and what the tests check should stay the same.

Today this fixture has a private Abrir that creates a new frmMonitorINNET, calls Show, calls Responder so that message boxes and file dialogs get answered, and returns the form. Each of the four tests here opens its window through it. TestesModemGPRS has the same private function for frmModemGPRS. TestesRadioModem writes the three steps inline three times. TestesUTRConfig and TestesTelecomandoGSM have their own Abrir functions that do the same opening and then set up a few fields. So the same sequence is repeated in several places, and the shared support module, Apoio, already holds Responder and the other helpers.

The plan is to add a generic function to Apoio, constrained to a Form with a parameterless constructor. It creates the form, shows it, calls Responder and returns it with its own type. I'm choosing a generic over a function that takes an already-built form, because the call order matters: Responder comes after Show, and Responder clears Mensagens. Keeping construction, Show and Responder together in one place keeps that order fixed. The New constraint fits because every form here is built with a plain New.

In this file and in TestesModemGPRS, the private Abrir goes away, and each Using block calls Mostrar(Of ...) directly with the variable typed as Form. Nothing after that point needs the concrete type. In TestesUTRConfig and TestesTelecomandoGSM the Abrir functions stay, because they still do per-fixture setup: choosing the UTR type, or filling the phone numbers. Only their first three lines become a call to the new function. The inline copies in TestesRadioModem collapse the same way. Using still disposes the form, since the return value is a Form.

Nothing the tests assert should move. Mensagens is still cleared when the window opens, so the message checks in SemPortaEscolhidaAvisaENaoEnvia and in the modem tests should still see exactly one entry. The existing tests are the check: each fixture should pass unchanged, which pins down that the shared helper opens forms exactly as the old copies did.